The claims cache does not build, and its expiry handling is wrong. When a value is fetched with a custom cache lifetime, the code tries to write the expiry timestamp by calling the generic set operation with argument combinations that no overload matches. Even if that call resolved, it would treat the public key as a logical key and write under derived names instead of the timestamp entry itself. Callers also cannot store a value with their own lifetime, remove cached entries, or clear the cache. The cache should compile, record expiries correctly, and support these operations.

Each cached item is kept as two store entries: a private one holding the serialized data and a public one holding an expiry timestamp. The set path writes the data through secureStore.Value.SetAsync, then writes the default expiry by calling this.SetAsync(publicKey, DateTimeOffset…, null, false). The two fetch paths in GetAsync do the same with named arguments, membershipCorrelationIdentifier and forced. Those look like parameters of some older signature. I need to check that no overload accepts them, but the calls fail to build as they stand, so probably none does. The three-argument overload also forwards to this.SetAsync(key, value, DefaultCacheExpiry, membershipId), and I need to confirm that overload exists.

The root cause is conceptual as well. Routing the expiry write through the class's own generic SetAsync is the wrong level. That method takes a logical key, serializes the value, and derives its own private and public names from the key. Passing it publicKey would nest the suffixes and store a serialized DateTimeOffset under keys nothing reads. The expiry is just a string at an already-suffixed key, so it belongs directly on secureStore.Value.SetAsync, formatted with ToString(). In the membership-aware fetch path I pass membershipId itself, not its CorrelationIdentifier. That keeps the expiry entry scoped the same way as the data entry.

Rather than recreate a "forced" flag, I want the public API to say what callers actually need. One overload stores a value with an explicit TimeSpan lifetime, with and without a membership identifier, and writes both the .Private and .Public entries. Another removes one or more keys, deleting both entries for each. Removal must tolerate a null key array, so I fall back to an empty array. Clearing the cache currently has no in-memory layer to flush, so ClearCacheAsync returns a completed task; I should confirm nothing else expects it to wipe the store. The existing call SetAsync(key, value, membershipId, null) becomes ambiguous or invalid once the four-argument overload takes a TimeSpan, so it drops to the three-argument form.

Some edge cases follow from this. The comment in the membership fetch path says membershipId is dereferenced and must be non-null. After this change it is only passed through, so I should reword that comment. The existing set method writes the private entry without a membership identifier while the new overload passes one. I need to check whether the store treats a null identifier the same as the default scope. The change event should still be raised once per logical set, with the unsuffixed key, after both writes complete.

Tests should pin down several things. A fetch with a two-hour cacheExpiry leaves the public entry at roughly now plus two hours, not twenty-four. Setting with an explicit expiry writes exactly the key.Private and key.Public entries, with the membership identifier forwarded. Removing several keys deletes both entries for each, and removing with null keys does not throw. The change event fires with the unsuffixed key.